Several query helpers store a result in a local variable only to return it on the next line. The variables carry no meaning and make short methods longer. Each helper should return its result directly, so these methods are simpler to read, with no change in behaviour.

In this file, both execute overloads convert the query with CompoundToUnicode when the global Unicode setting is not null, pass it to sqlExeDataSet, store the DataSet in ds, and return it. The procedure-call builder does the same kind of thing: it formats the parameters with getSQLQuery, joins them into a "call name(...);" string held in sqlQuery, and returns that string. None of these locals is used again, logged or checked. Returning the expression directly keeps the Unicode handling and the query text exactly as they are.

I am keeping the change to this pattern only. I am not touching how sqlExeDataSet runs queries or how getSQLQuery formats dates. The same pattern also appears in the AccountManager classes: another builder of "call ..." strings, and the getInventory_Input and getInventory_Output list loaders. Those get the same treatment. No new test is needed. The existing callers should get identical DataSets and identical call strings, and the build should stay clean.